On stage 1-6, a timed stage that runs 60 s, the ending of a winning game can set off M6 bombs inside each other's blasts. When that happens the game goes wrong and does not finish properly. A chain of M6 bombs should play out cleanly and end on the result popup, with the win counted.

Right now GameObjectPool.Instantiate takes the last entry from a prefab's free list and hands it back out, and the only entries it skips are null ones. Destroy deactivates the object and puts it on that list straight away. An M6 bomb whose blast ends can be returned to the pool while the call that returned it is still running in that frame. If the bomb it sets off asks the pool for an object in the same frame, it can get that returned object back. Two users then share one object, and this probably causes the failure.

I want the pool to behave like Unity's Destroy, where an object becomes free only once the frame is over. So I'll record the Time.frameCount at which each object is given back. Instantiate will then walk the free list from the end and leave in place any entry that was returned in the current frame, which keeps it for a later call. Null entries are still removed. If every entry was returned this frame, the code falls through to making a new object, and that still needs a look.

For the test I'll replay stage 1-6 with seed 33 through BoardTestKit and make the drag from (3,1) to (4,1). Then I'll wait for ResultPopup(Clone) and assert that the game succeeded by OverScore and that Engine.Exceptions is empty.